Saving the master list tells checked items from unchecked ones by taking the icon file name after the last backslash in each item's icon path. On a platform whose directory separator is not a backslash, that cut fails: the whole path is compared, and items probably lose their marked status in the saved file. The rest of the project is moving to separator-neutral paths, so this file should do the same. Saved master lists should keep each item's status wherever the app runs, with no change to Windows behaviour or to the file format.

In the master list save routine, every item in every tab is written as the page text, "||", and the item text, and then a status field chosen from the icon's file name. That file name comes from ItemIcon.Substring(ItemIcon.LastIndexOf(@"\") + 1). When the separator is "\", this yields "checked.png" or "unchecked.png". When it is "/", LastIndexOf returns -1, the +1 makes it 0, and the whole path is compared. Per the comment, any other icon name writes no status field, so the line would end after the item text and the mark is lost.

The cause is a hardcoded Windows separator in a file-path operation. The other files are already changing the same expression to LastIndexOf(Path.DirectorySeparatorChar): the list save loop and the insertion code that finds the first checked item. The startup code now builds applicationLocation from Assembly.Location, cut at the platform separator, and builds DefaultSaveOpenFolder with that separator as well. I will use Path.DirectorySeparatorChar here too, so every place that parses icon paths agrees. On Windows the value is still '\', so the results there are the same as today.

I am not using Path.GetFileName, although it would also work. Matching the expression the sibling files use keeps the parsing identical across files and keeps the review small. One limit remains: the fix only helps if ItemIcon paths are built with the platform separator. If iconChecked or iconUnchecked are assembled with a literal backslash somewhere, they would still fail on other platforms, and I need to check where those strings are built. A path with no separator at all still works, because index -1 + 1 gives the whole string, which is already the bare file name.

The registry calls in this file follow a different rule. Their key strings, such as @"Software\Fendalor Solutions\Shopping Cart\", are registry paths and not file paths, so they keep their backslashes. Both the first-run write and the read-back in the startup code use that same @"...\Shopping Cart\" key. I am also dropping the "this." prefix on readRegistry and writeRegistry so these calls match how the startup code calls them. If those helpers are or become static, a "this." call would not compile, which is another reason to drop it. I still need to confirm how they are declared. Calls such as this.clearCart stay as they are.

The logic around the registry does not change. A successful master save still records MasterListFile. Opening a master list as a normal list still clears LastFile only when the registry names that file. Opening a normal list as a master still clears MasterListFile only when it equals fileName. An empty file still resets to a "General" tab and clears LastFile. The "||" line format and the header checks are also untouched.

A test should save a master list containing both checked and unchecked items and confirm each line ends with the correct status field. It should run with icon paths built using the platform separator, and on Windows the output should match what is written today. It should also cover an icon path that has no separator, and an icon whose name is neither checked.png nor unchecked.png, which should still write no status field. Finally, it should check that the MasterListFile and LastFile registry values are still written under the same key after a save and after a wrong-kind open.